On the minor injury form, several controls do nothing when used. Clicking a node in the tree view, the History button, changing the date picker and changing the RCES value have no effect. The handlers exist but never run. Separately, the patient history builds wrongly: any entry with read code 7G2D5 shows up twice in the assembled history text. Also, when closing without saving, the follow-up prompt should appear only once, not once per flagged code. The form needs to respond to these controls and show each history entry once, so clinicians can trust what they see.

The tree view click routine, TreeView1_NodeMouseClick, has the right signature for the NodeMouseClick event, but nothing attaches it to TreeView1. It has no Handles clause, and I have found no AddHandler for it. So clicking a node never runs the code that starts the process for the selected node. DateTimePicker1_ValueChanged, BtnHistory_Click and RCES_ValueChange are in the same state. I am adding Handles clauses rather than AddHandler calls in the load event. The class is Partial and the controls are probably declared WithEvents in the designer part, so Handles keeps each routine's wiring next to the routine itself. I still need to confirm in the designer that each of these controls is declared WithEvents, or the Handles clause will not compile.

The history problem is in the block that walks each history record, trecPopHist. It tests the first five characters of ReadCode against a series of code lists. Each list is its own If, not an ElseIf, so a record is checked against every list, and each match sends it to PopHist. The first list includes "7G2D5", and the list that begins with "7G21z", "7G20z" and "7G223" includes "7G2D5" as well. A 7G2D5 record therefore reaches PopHist twice and appears twice in FullHist. The comment above these tests currently says a row can be passed to PopHist more than once, as if that were intended.

I could turn the chain into ElseIf so that only the first match counts, or make PopHist skip entries it has already added. ElseIf would change how the whole chain behaves just to fix one overlap. A check inside PopHist would hide the next overlap instead of surfacing it. The narrower fix is to drop "7G2D5" from the 7G21z list and keep it in the first list, which gives each code a single home. I will rewrite the comment to say that no code is in two lists, so each row is passed once. Before relying on that, I need to check the lists further down the routine that I have not compared. "S8z.." is listed twice inside the first If. That does no harm, because it sits in one condition.

In the closing routine, the loop over RcCollection runs only when both RCES and RCMIFollowup are 0. It prompts for every code whose Value is 1, so answering No brings the same question back for each further flagged code. Leaving the loop after the first flagged code means the user is asked once, and the comment there should say so. If the user answers Yes, the existing path adds TabPage1 back and exits the sub, and I am not changing that path.

Wiring RCES_ValueChange could have a side effect: it might fire while the form is loading values. The routine already checks FormLoaded before it touches Status, so changes during load should do nothing. Likewise, once DateTimePicker1_ValueChanged is attached it may fire when the picker is first given a value. It writes date text in the machine's regional format, so I should make sure that an early write during load is acceptable.

For tests, I want a history containing one 7G2D5 record, checking that its description appears exactly once in FullHist. Records for 7G21z, 7G20z and 7G223 should each still appear once. Clicking a tree node should reach the routine that starts the node's process. BtnHistory should open the history grid, and changing the date and the RCES value should run their routines. Closing unsaved with two codes set to 1 and both flags at 0 should show the prompt once.